The web login tests cover signing in, wrong passwords, a database version mismatch, and a user without the RVD right being turned away from the RVD page. Nothing checks that a user's password stays out of the pages an administrator browses. The users settings page (/Settings/Accounts_Users.aspx) lists accounts, and if it ever rendered a user's password into its HTML, no test would notice. I want coverage that an administrator opening that page sees the user listed but never the user's password. The test class description should also say that it now covers this.

Right now the test for the RVD permission builds its own fixture inline. It creates an AccountsNHProvider, makes a group with a random "Viewer" name and no rights, saves it, and saves a user with the hard-coded password "pw". It then logs in as that user and expects a redirect to the permission error courtesy page. The new check needs the same kind of user: a fresh, uniquely named account in a group with no rights. Copying that setup into a second test would duplicate it, so I'll pull it into a private static helper. The helper takes the password and returns the generated name. The RVD test keeps its behaviour by passing "pw".

For the users page test, I stop acquisitions as the other tests do. Then I create the user with a distinctive password, "Pw-7rq2Kx", and sign in with the default administrator via site.Login(). The test fetches /Settings/Accounts_Users.aspx and asserts that the page contains the user's name and does not contain the password. The password has to be unusual: something short like "pw" could appear in the markup by chance and make the negative assertion fail for no real reason. The name assertion matters too. Without it, the test would also pass on an empty page or an error page, because the password would be absent there as well.

The class summary gets a clause saying that a user's rights and password reach no page they should not. That covers both the existing rights test and the new one. No production code changes here. If the page turns out to leak the password, the new test fails, and that is the point.